Customer registration has three faults. When a CPF is typed with digits only, as the screen asks, the value is silently dropped and the previous CNPJ/CPF stays, so no error appears. A value of any other wrong length is ignored the same way. A customer with no city passes validation because the "Informe Cidade." check never fires, and the municipality record has the same gap for its code. When the device is set to a delimited customer code range, codes outside that range are still accepted. Each of these cases should be rejected or stored correctly, with the right message.

The `CNPJCPF` setter switches on `value.Length` and handles only 18 (masked CNPJ) and 14 (masked CPF). Any other length falls through with no error, so `vcnpjcpf` keeps its old value. That covers an 11-digit unmasked CPF, even though the CPF regex already has a `\d{11}` alternative meant for it. I'll send length 11 into the same branch as 14 so the existing regex and the "CPF inválido" path apply to it. I'll also add a default branch that throws "CNPJ/CPF inválido" for any non-empty value of another length. An empty string is still stored there, because `ValidarDados` is the place that asks for a missing CNPJ/CPF; throwing in the setter would take that message away. I'll update the comment above the switch to say this.

In `ValidarDados`, the city check compares `vcodigo_municipio.ToString()` with "". An int never formats to an empty string, so "Informe Cidade." is unreachable. The municipality class has the same problem for "Informe o Código do Município.". Both need to compare the int with 0. The code-range check creates a `Dispositivo` and reads `FormaCadastroCliente` and the range bounds without loading anything. Those fields probably hold defaults, so the `Delimitado` branch never runs. Calling `CarregarDados()` on it first should fix that. It is probably worth checking that `CarregarDados` behaves when no device record exists.

Tests should cover four cases. First, "11144477735" is accepted and `CNPJCPF` then returns it exactly as given. Second, a client with a code, name and valid masked CNPJ but no city makes `Novo()` throw "Informe Cidade.". Third, once a device is saved with a delimited range, a client with code 5 makes `Novo()` throw "Código não está na faixa determinada.". Fourth, the existing duplicate-CNPJ assertion still passes.